Field types saved to a report layout do not all survive being read back from XML. A Boolean field loads as None, and an Int32 field may too, depending on the name written. Layouts should reload with the same field type they were saved with.

ParseFieldType matches the stored name without regard to case. It knows "date", "int", "float" and "double", among others, and returns FieldTypeEnum.None for anything else. Its own doc comment admits Boolean has no mapping, so a Boolean field always comes back as None. Int32 is reached only through "int". The writer probably emits the enum name, which would be "Int32", and that would also fall through to None. I still need to confirm exactly what WriteXml writes. I'll add "int32" next to "int", so older layouts that stored "int" still load, and add a "boolean" case.

I could replace the switch with Enum.Parse using ignoreCase. But that throws on unknown text and accepts numeric strings. The switch keeps the existing None fallback for unrecognised names, which I want to preserve. The doc comment must be updated so it no longer says Boolean cannot be read back. A test should write a Field to an XmlElement with WriteXml and read it into a fresh Field with ReadXml. It should do this for Int32, Boolean, Date and Double, and assert that the type, Formula and DefaultValue all survive.